The "作品查询" (aweme query) button on the DouYin account card still opens the older AccountAwemeListForm dialog. The aweme query window now lives with the other account forms under V2.Forms.Accounts. The card should open that newer window instead. It should pass the account's DouYin UID and the cookie container captured from the browser, and dispose of the shared dialog when it closes, as before. The card's class should also drop references to older namespaces it no longer needs. This keeps the V2 account UI consistent and stops it depending on the legacy form.

Today awemeQuery_Click checks that ckDouYinUID is non-empty and wraps AccountAwemeListForm.Instance in a using block. Inside it sets ckDouYinUID and ckCookies (the shared _cookieContainer filled by the FrameLoadEnd handler) and calls ShowDialog. The V2.Forms.Accounts.AccountAweme partial class provides the same surface. It has a static Instance that recreates itself once the old one is disposed, which is what makes the using-and-dispose pattern safe to repeat. It has a ckDouYinUID setter that also sets AccountManager.CurrentLoginAccount, and a ckCookies CookieContainer property. So I can switch the target type without changing the call flow.

This class sits in TikTokHelper.V2.Parts.DouYin, so I qualify the type as Forms.Accounts.AccountAweme. That avoids adding a using that might bring in ambiguous names. I also drop the imports the class probably no longer uses: Entitys, V2.CustomControl, Views (where the old form probably lives), Model and Entitys.DouYin. I should compile afterwards to confirm nothing else in the file still resolved through them. I make AccountListTemplate partial. Other parts of the class may be split into separate files, and that still needs a look. I update the file header and the doc comment to name AccountAweme.

One edge case stays: if ckDouYinUID is empty because no cookies have loaded yet, the click still does nothing, as before. A test should check three things. Clicking opens AccountAweme with the card's UID and the same CookieContainer instance. After the dialog closes the instance is disposed and a later click gets a fresh one. Setting the UID also updates AccountManager.CurrentLoginAccount.